The trigger checks in the ambience transition trigger test `other.attachedRigidbody` with a noisy double cast to `UnityEngine.Object` and then `bool`. This makes the tag condition hard to read. It should read as a plain Unity null check with exactly the same behaviour, in line with the other audio scripts being tidied.

In both `OnTriggerEnter` and `OnTriggerExit`, the condition accepts the collider if `CollisionTag` is empty, if the collider itself carries the tag, or if it has an attached rigidbody that carries the tag. The rigidbody test is written as `(bool) (UnityEngine.Object) other.attachedRigidbody`. `Rigidbody` already derives from `UnityEngine.Object`, so its implicit bool operator applies directly. The cast to Object is redundant, and so is the explicit bool cast. Dropping both keeps Unity's overloaded "destroyed counts as null" semantics. A `!= null` comparison would also work, but the bare operand is the shortest form with the same meaning. Precedence is unchanged: `&&` still binds tighter than `||`, so the grouping stays the same.

The same pattern sits in `AmbienceTrigger`, so I'll clean that up alongside. A test should confirm that a tagged rigidbody on an untagged collider still sets `playerInBounds`, and that a collider with no rigidbody and no tag does not.